The patient's registered permanent residence city comes out wrong in the outgoing IDRS data. The resolved nine-digit address code lands in the city name field and a name lands in the city code field. Each field should hold what its name says. A value already holding a valid nine-digit code should be left alone, and the city name should match that code.

Right now the block reads the city code into text4 and the city name into text5, then tests text5 with IsNineDigitCode. When that fails, it calls LoadAddrCodeIfNeeded with text4 and an unrelated `temp` variable. It writes the result into PatientRegisteredPermanentResidenceCity and a default name from `temp` into PatientRegisteredPermanentResidenceCityCode. It then overwrites that code field with the name looked up in _addrCodeToName. So the fields are crossed: a code goes into the name slot, a name goes into the code slot, and `temp` probably belongs to the section above.

I'll give the resolved code its own field, PatientRegisteredPermanentResidenceCityCodeValue. I'll gate the lookup on whether that field already holds a nine-digit code, not on the name field. Inside the branch, LoadAddrCodeIfNeeded gets text5 and text4, the result goes into the new field, and the city name gets GetDefaultAddrName(text4). That name is replaced by the dictionary name when the code resolves, and the lookup stays under _addrLock. I'd rather not redefine the existing CityCode field in place, because other code probably reads it and still needs a look.

Tests should check three things. An incoming nine-digit CodeValue is left untouched. A missing one gets filled from the name/code pair. The City field ends up with the mapped name, or the default name when the code isn't in the map.